The tests reach the concert, but much of the player-facing behaviour is still never checked. Instrument choice wrapping and waiting for every joined player, Back undoing a choice, guitar strums, hammer-ons and sharps, drum strikes, the crowd's happiness ceiling and drain, pausing, the how-to pages, and quitting a concert back to the main menu could all break without any test failing. I want these behaviours covered. I also want test runs to stop writing profiles and songs into the real user's save folder, so running the suite never touches or depends on a player's saved data.

Today the suite drives the game through CTestGame. It presses buttons on virtual pads and waits on menu state. It has helpers to reach the main menu, join and choose instruments, build an instrument, feed it a frame of buttons, and read private fields by reflection. The one concert test stops right after the pause-with-B check. Everything past that point, and the finer rules of the choose screen and the instruments, goes unchecked. Saves also go wherever the storage layer points by default, which is probably the user's own folder.

For saves, I don't want to add a test-only branch to the storage code. The storage device already reads a save root from the setting named by StorageDevice.SAVE_ROOT_SETTING, so I set that environment variable in a static constructor on CTestGame before anything can save. The folder sits under the temp path and carries the process id, so parallel or repeated runs don't share state. I should still check that the storage code reads the variable lazily and not before the test host starts.

On the choose screen I test behaviour rather than calling controller internals. Left from the first instrument should wrap to Biniou, and Right should come back to Guitar. After player 0 confirms, IsAllInstrumentChosen is true. A second pad joining with Start raises CountNbPlayer to 2 and makes that false again until player 1 confirms. So the check counts joined players only, and it rechecks when someone joins late. Back is layered. The first B from the main player only undoes the choice and leaves the menu on top. The second B leaves to CMenuMain.

For the guitar I reach into m_aSounds through a small Sound helper so I can assert playing or fading on a specific EGuitarSound. The rules I want fixed are these. Holding a fret alone plays nothing. A strum with the fret plays Sound1. Pressing Red within 0.2 s while Green is held is a hammer-on to Sound1Diese, and Sound1 fades. Releasing one fret of the sharp fades it. After holding for twenty more frames, a new fret without a strum plays nothing. The drum must play on the strike frame only, not while X is held, and again after a release. Both tests unload the instrument on the game thread and return to the main menu so later tests start clean.

In the concert, I read m_fSpectatorHappinessCalculator. Forty strikes should land it between 14.9 and 15.0, which pins the ceiling. Thirty idle frames should bring it into 13.5 to 14.5, which pins the drain rate without being brittle. While paused it must not move at all. The pause menu's first entry resumes. The second opens the how-to. The field is read via CMenuHowToConcert while the menu is a CMenuHowToStudio, which probably means one derives from the other, and I'll confirm that. Its pages go Right to 1, Left twice wraps to 5, and A from 5 wraps to 0. B returns to the pause menu.

Quitting is the last check. I assume the cursor stays on the how-to entry, so one Down reaches quit. That should raise a CMenuMessageBox. Confirming it must land on an active CMenuMain, clear the pause, and leave GetInstrument null for both players, which proves the instruments were unloaded rather than leaked into the next session.